When the media service is stopped while a resend is in progress, the resend timer callback can throw an ObjectDisposedException, because it reschedules a timer that Stop has already disposed. Stopping mid-send should end quietly, without an unhandled exception from the timer thread.

The send timer callback works out uLoopCount as receiveTimeOut divided by uInterval. While sendCount is below that count, it increments sendCount and calls sendTimer.Change(uInterval, Timeout.Infinite) to schedule the next resend. Otherwise it parks the timer with Change(-1, ...). Stop disposes sendTimer, probably on another thread, so it can do so while this callback is running. Change on a disposed Timer throws ObjectDisposedException, and an exception escaping a timer callback can take the process down.

I'll wrap both Change calls in a try and catch only ObjectDisposedException, leaving a short comment that Stop disposed the timer mid-callback. Catching only that exception keeps other faults visible. Checking whether the timer was disposed before calling Change would still leave a race window, and taking a lock shared with Stop would mean reworking Stop, which I'd rather not touch here. If Change throws on the resend branch, sendCount has already been incremented. That is harmless, since the timer is gone anyway. The other data-structure class has the same resend loop and needs the same guard. A test should dispose the timer from Stop while the callback is running and check that no exception escapes.